The fate gear panel has a private method, `updateView2`, that refreshes the display for whichever gear tab (ssr, food, water, medic, daily, and so on) is selected. The name says nothing about what it does and suggests a leftover "second version" of a view update, sitting next to the method that refreshes the money text. That makes the class harder to read and maintain. I want the method to have a name that describes its job, with every call site updated to match. Nothing in the panel's behaviour should change.

Right now the panel refreshes through a method called `updateView2`. It branches on `selectToggle.name`. For "ssr" it calls `updateItem` with `fateData.SSRMoneyAry`, `fateData.SSRAry` and `fateData.SSRLv`, and it probably does the same for the other gear names with their own arrays and levels. It is called from the setup code right after `GData.isOpenFateGear` is set. It is also called from the toggle handler when a toggle becomes on and is stored as `selectToggle`. Finally, it runs in each branch of the level-up handler after a successful `lvUpSSR`, `lvUpEarn`, `lvUpFood`, `lvUpWater`, `lvUpMedic` or `lvUpDaily`, following the lever sound and `pt.Play()`.

The only problem is the name. "View2" says nothing about which view it refreshes. It also sits next to a routine that only sets `moneyTxt.text` from `GData.fixMoney`, which makes it unclear how the two relate. What the method actually does is redraw the gear the selected toggle points at, so `updateSelectedGear` describes it well.

I considered folding it into a general refresh method together with the money update. That would change when the money text gets redrawn, which makes it more than a rename, and a rename is all that's wanted here. So I'm keeping the body exactly as it is and touching only the declaration and its call sites. Those are the one in setup, the one in the toggle handler, and the six in the level-up branches.

The method is private in practice (no access modifier), so other classes probably can't call it by name. Still, Unity can reach methods through strings, via `SendMessage`, `Invoke` or button events wired in the inspector. I need to search the project and scenes or prefabs for the string "updateView2" to make sure no serialized reference breaks quietly. The order of operations inside each level-up branch doesn't change. The gear refresh still runs before `PlayerData.instance.increaseCardWeight` is called with the level difference. It still sits behind the same `PlayerData.instance != null && !PlayerData.instance.isDie` guard.

There's no new logic, so a test would only confirm behaviour is unchanged. Opening the panel should show the gear for the initially selected toggle. Switching toggles should redraw for the new one. A successful level-up on any tab should refresh that tab's display right after the sound and particle effect. A failed level-up should fall through and not refresh. The project should compile with no remaining references to the old name.